The type-ahead suggestions on the order details record control break when the user types characters that carry special meaning in a pattern, such as a parenthesis, plus sign, asterisk, question mark or backslash. Instead of treating what was typed as literal text, the lookup can fail outright or highlight the wrong place, so product names or codes that contain these characters cannot be found. Typed text should always be matched literally, in both the word-start and the anywhere-in-string modes. Any special characters the user types should simply be looked for as they are.

The suggestion-matching code builds regular expressions by pasting the user's prefixText directly into the pattern. In the word-start mode, regex1 joins AutoTypeAheadWordSeparators with prefixText, and regex2 puts "\\S*" and the separators in front of it. When AutoTypeAheadDisplayFoundText is "atbeginningofmatchedstring" and the mode is "anywhereinstring", regex3 puts "\\S*" in front of prefixText. If the user types "(" or "[", the Regex constructor throws. If they type "." or "+", the pattern matches things the user never typed. Either way the suggestion list is wrong or the request fails.

The fix is to pass prefixText through Regex.Escape at each of the three places, so the typed text is a literal. The separator fragment and "\\S*" are meant as pattern syntax, so they stay unescaped. I could strip special characters from the input, but that would change what the user searches for. I could also swap the regex for IndexOf, but the separator class and the \S* back-tracking to the start of the word rely on regex features. Escaping only the user's part is the smallest change that keeps the current behaviour. I need to check that foundIndex itself is computed by a plain case-insensitive search earlier in the method, which would explain why this works when the regex path does not.

While in the word-start branch, I also want to guard the indexing. After regex1, the code reads resultItem[foundIndex]. If foundIndex can ever be -1 when we reach it, that read throws. Adding a foundIndex >= 0 check in front of the character test costs nothing. The branch is only entered when foundIndex != 0, so a negative value is possible unless earlier code rules it out. That earlier code probably deserves a look.

Tests should cover a prefix containing a regex metacharacter, such as "a(b" or "c++", in all three paths. Each should match literally and give the expected foundIndex and foundWordMatch without throwing. A plain alphanumeric prefix should give the same results as before. A case where nothing is found should not index out of range.